When the test supervisor auto-plays minigame levels, it records only how many tries failed. It does not record which goal each won try reached or how many moves it took. That per-try data is wanted so that level balance can be analysed after a run, and the test should prove it is captured.

Today the supervisor exposes numberOfTries, currentTest and numberOfFailedTests. The test derives the count of won tries from these and checks the level counter and the soft-currency reward against it. Nothing says which goal a win hit or how many moves it used, so balance analysis has nothing to work from. I am giving the supervisor a tries collection with one entry per try. Each entry is a map from goal to move count, and it is empty when the try is lost. That way the number of non-empty entries should equal won.

The test pins this down. The number of tries with Count > 0 must equal won, and every recorded move value must fall in 1 to 25. That bound assumes a level never allows more than 25 moves, which still needs a check against the level data. The supervisor must fill the map only on a win and must add an empty entry for a failure. The test file probably needs System.Linq for Count and SelectMany.